The app has no record of whether a user has already been through onboarding, so onboarding cannot be shown once and then skipped. A persisted per-user "was onboarded" flag is needed, one that can be set when onboarding finishes and read at startup.

The settings service already handles one-time acknowledgements such as WasKillSwitchExplained. A save method calls Save with a lambda that sets the flag to true. A getter reads the user settings from _settingsStorage.GetUserSettings() and returns the flag. Onboarding needs the same kind of memory, so I will add SaveWasOnboarded and GetWasOnboarded in the same shape. Following that pattern keeps the flag per user and stored alongside the other explanation flags, rather than in a separate store or as in-memory state that a restart would lose. The setter only ever sets the flag to true, because onboarding is not meant to be undone from here.

The user settings model probably needs a WasOnboarded property with a default of false. Existing users would then read false until they finish onboarding. I still need to check whether that is acceptable or whether existing installs should be treated as already onboarded. The service interface also needs both members. A test should confirm that GetWasOnboarded returns false on fresh settings, returns true after SaveWasOnboarded, and keeps the value after the settings are reloaded.